The catalogue sync service guards each product and product variation with one condition that mixes "the lookup failed" with "the item is not activated", then uses a ternary to work out which of the two happened. This is hard to read and review. I want the two cases checked separately and clearly, with exactly the same responses as today.

Right now, after `ObterVariacaoProduto` in the variation branch and after `ObterProduto` in the product branch, the code tests `HasError || !Data.Ativado` together. It then repeats the `HasError` test in a ternary to choose between `ParaResposta(...)` and `ProdutoNaoAtivado()`. It works, and short-circuiting keeps `Data` from being read when there is an error. But the reader has to work out that the second `HasError` check decides which exit is taken. I want two early returns instead. The error check comes first and returns `ParaResposta`, and only then does the code check `Ativado` and return `ProdutoNaoAtivado`. Keeping that order matters because `Data` is probably not usable when `HasError` is set. I'm not pulling this into a helper, since there are only two call sites and plain guards read best. It also matches the explicit per-case handling that `Vincular` is getting in the related service.

This is meant to change nothing in behaviour. Tests should cover both branches. A lookup error should return the `ParaResposta` result, and `CadastrarImagens` should not be called. An inactive item should return `ProdutoNaoAtivado`. An active item should still go on to register its images.